The FTP helper in the auto-updater breaks in several everyday cases. Deleting a remote folder fails when the folder still holds files at its top level, or when the folder name has no slash in it. Listing files throws when a directory is empty or nothing matches. Wildcard masks only compare the text before the first asterisk, so a mask like "*.dll" does not work. Directory listings from Unix-style servers assume the name starts at a fixed column. Downloads can leave the local file open after an error. All of these should simply work.

Several separate weaknesses in this FTP helper break updates, and I want to fix them together. In the download routine, the local FileStream is opened before the FTP request is even made, and it is closed only on the success path. If GetResponse or a Read throws, the handle leaks and the file stays locked on disk, so a retry cannot overwrite it. I will open the stream only after the response stream exists and put the copy loop in a using block, so the file is closed whichever way the loop exits. The ftpStream and response are still closed by hand after it, as they are today.

Both file-listing methods build a StringBuilder of lines and then strip the trailing newline with LastIndexOf. When nothing was appended, LastIndexOf returns -1 and Remove throws. That error is caught and turned into a generic "错误：" exception, so an empty directory looks like a failure. I will guard the Remove on a non-empty builder and return an empty array in that case. An empty array also beats Split on an empty string, which would give one blank entry that callers might try to delete or download.

Mask handling currently takes the substring up to the first "*" and does a prefix compare. For "*.dll" that prefix is empty, so every file matches. A mask with no asterisk makes IndexOf return -1 and Substring throw. I considered patching the prefix logic, but a proper glob is simpler to reason about. I will escape the mask as a regex, turn escaped "*" into ".*" and "?" into ".", and anchor it, so the whole name has to match. The existing bypass for "*.*" and blank masks stays as it is.

The Unix branch of the directory parser uses Substring(54). That depends on exact column widths, which change with owner names, group names and file sizes. It throws on short lines and cuts names on long ones. I will instead match the month, day and time-or-year fields and take everything after them as the name. That keeps names with spaces intact. If the regex does not match I produce an empty string and skip it, along with "." and "..".

The recursive folder delete walks subdirectories, but it never removes files sitting directly in the target folder, so RemoveDirectory fails because the folder is not empty. I will list "*.*" there and delete each file first. That relies on the empty-list fix above for folders with no files. Going up a level also assumes a "/" exists; with a bare name, LastIndexOf gives -1 and Remove throws. When there is no slash I will reset _ftpRemotePath and rebuild _ftpUri at the server root instead of calling GotoDirectory. I should double-check that _ftpUri is meant to take exactly that "ftp://host/" form elsewhere in the class.

Tests should cover several cases. Listing an empty directory should return zero entries. The mask "*.dll" should match "a.dll" but not "a.dll.bak", and "up?.exe" should match "up1.exe". A Unix line with a long owner name and a file name containing spaces should parse correctly. A download that fails partway through should leave no locked file. Deleting a top-level folder given without a slash, and one holding loose files, should both succeed.